In the weighted regex list generator, a column whose weights are all 0 does not produce its rows. Neither does a column whose last value has weight 0, once rounding leaves rows over. All-zero weights should count as equal weights. A 0-weight value should never be picked. The column should always get exactly the number of rows asked for.

Today the loop in the weighted regex list generator works out each value's share as Math.Round(generateToCount / (valuesSum / ValuesWeight[tmpIdx])). When every weight is 0, valuesSum is 0 and the share is NaN, so nothing is generated. tmpIdx then sticks at the last index and the while loop probably never ends. Rounding causes a second problem: three weights of 10 over 100 rows give 33 each, which leaves one row over. The index is then clamped to ValuesWeight.Count - 1. If that last value has weight 0, its share rounds to 0, so the loop also fails to finish. Even a nonzero last value only gets its proportional share again, not the remainder.

I will work from a local weights list that swaps all zeros for ones. That keeps ValuesWeight itself unchanged. When the index runs off the end, I will move to the last index with a positive weight and set valuesSum to that weight, so its share becomes the whole count. The ranged list generator has the same loop and needs the same fix. A test should check that all-zero weights over two ranges give 100 rows from both ranges, and that weights 10/10/10/0 give 100 rows with no "D".